Several UI tests turn on a Configuración setting and each does it its own way. Some call internal save steps directly, and some leave the Configuración form open or its messages uncleared. I want every such test to switch a setting on exactly as a user would and start its real job from a clean state, so the tests stay consistent and realistic.

Right now FacturarPedidoTaller_PedidoGuardadoSeReabre clicks rbtConfiguracion. It finds row "28" in frmConfgurarSistema's DataGridView2, sets its third cell to "Si" and presses btGuarda. Then it clears Cajas.Textos. It never closes the form. Other test classes repeat the same grid edit with slight differences. Some call ValidVariables plus GestionTaller, GestionMoneda or GestionOperativo instead of saving. This skips the confirmation and whatever else btGuarda does, so those tests don't exercise the user's path.

I'll put one shared helper in the Programa module that takes the menu and the setting number. It sets the row to "Si", presses btGuarda, closes the form and clears Mensajes, because the save's own messages aren't part of the job under test. Pressing btGuarda is probably the right choice over calling the Gestion routines, since it covers every setting the same way. Each caller becomes a single call. The check in RecursosTests that CONTROL.Taller is "x" should still hold after going through btGuarda. I also need to confirm that clearing Mensajes is the right replacement for clearing Cajas.Textos here.